The safe-area component does nothing today. Awake is empty, GetSafeArea returns an empty rect, and ApplySafeArea ignores its argument. UI on phones with notches or rounded corners can be hidden or cut off. The panel should fit the device's safe area when it starts.

Right now UISafeArea is a stub. Awake does nothing, GetSafeArea hands back a zero Rect, and ApplySafeArea throws its input away. Any content under this panel just fills the whole screen, so notches and home indicators can cover it. The fix is to read Screen.safeArea and turn it into anchors on the panel's RectTransform, which I fetch in Awake. Anchors are given as fractions of the screen, so dividing the rect's corners by Screen.width and Screen.height gives anchorMin and anchorMax. That way the layout follows any resolution, and I don't have to set pixel offsets. I also store the rect in _lastSafeArea so that a later check can tell whether the area changed.

Because Awake calls GetComponent<RectTransform>(), the object must carry a RectTransform. The scene builder creates the SafeArea object with one before adding the component, so that holds. One edge case needs a look: if Screen.width or Screen.height is zero, for example in a headless run, the division gives non-finite anchors. I also only apply once, in Awake, so rotation or a resize won't be picked up unless something else calls ApplySafeArea again. A test should check that the anchors equal the safe rect divided by the screen size. On a screen where the safe area is the full screen, the anchors should be exactly (0,0) and (1,1).